The minimize, maximize and close buttons in the player window's custom title bar draw nothing, so users see blank buttons and can't tell which one minimizes, maximizes or closes. Each button should show its familiar glyph: a horizontal line for minimize, a square for maximize, and an X for close.

MakeTitleButton takes an index and a path string and returns the button along with its glyph. For minimize, maximize and close it is currently passed an empty string, so those buttons render with no icon. The maximize glyph is also stored as both _maximizeGlyph and _restoreGlyph. Its outline is meant to swap between _maxMaxPath (a single square) and _maxRestorePath (two overlapping squares), and the swap probably happens in ToggleMaximize or a state handler, which I still need to check. Until the first swap, though, the empty initial data means nothing is drawn.

I'll give each call real path data on the same 0–10 scale the existing paths use. Minimize gets a horizontal stroke at y=5. Maximize starts with exactly the _maxMaxPath string, so it matches the unmaximized state before any swap. Close gets two crossing diagonals. I'll pass literals rather than restructure how the button is built, since MakeTitleButton already accepts a path. A test should confirm that each of the three glyphs has non-empty data at construction and that maximize starts equal to _maxMaxPath.